The chat tests do not check the keyboard path. Nothing shows that pressing Enter opens the chat box, that a second Enter sends the typed line and closes it, or that an empty line sends nothing. Add coverage for that flow end to end: the line goes out, the server relays it, the client reads it, and an empty Enter adds no chat traffic.

The existing ChatTests cover a line said in the Joystick view's chat box coming back as the speaker's map chat. They never drive the Enter-key flow. I want a test that starts the game through StartTests.RunStart with scripted input. It waits long enough to be in the map, then does Enter, types "hello" into Joystick/TMEditableTextBox_Chat, and Enter again. After a short wait it reopens the box, types an empty string into it, and presses Enter.

The test should pin three things. First, the server log has exactly one answer to CMD_SPR_CHATMAP (157) carrying "hello" on channel 1, relayed as CMD_SPR_CHAT to 1 client. Second, ChatModule's CMD_SPR_CHAT handler logs its parse line for "hello". Third, and this is the edge case, CMD_SPR_CHATMAP appears exactly once in the whole log, so the empty Enter sent nothing. Counting with Regex.Matches rather than Contains is what makes the empty-line check meaningful, so the file needs System.Text.RegularExpressions. The frame budget has to cover the wait plus the input steps. Whether the client code needs fixing for this to pass still needs a look.